The lot and process-link DAO calls into the shared SQL execution helper pass their "don't open a transaction" flag by parameter name. That binding no longer holds with the helper's current signature. These calls should keep the same behaviour without depending on that parameter's name.

Each call here passes dbTransaction, CommandType.Text, the SQL text and parameters, then useTransaction: false. That includes the insert of the lot's process links, the removal of links not in EventProcessIdList, and the later update in sqlFinal. The flag tells the helper to run inside the caller's existing dbTransaction instead of opening its own. The helper's boolean parameter is probably being renamed or reshaped, and a named argument would then fail to bind. Passing false positionally keeps the value in the same slot and drops the dependency on the name. I prefer that to adopting whatever the new name is.

The risk with positional arguments is overload resolution. I need to confirm that false still lands on the same boolean parameter right after parameters. If the helper takes parameters as a params array, or has an overload with another optional argument at that position, the bool could bind somewhere else without any compile error. A test should check that these operations still commit or roll back together with the caller's transaction.